In PlayerPool's handling of a fired weapon, the local that holds a player's turret transform is named `tzt`. The name says nothing and makes the muzzle position, rotation and direction expressions hard to follow. Please rename it to something that plainly says it is the turret transform, so this block is easier to read and maintain. Behaviour must stay exactly the same: the same spawn position, rotation and forward vector, and the same call to spawn the weapon.

When `lastWeaponFiredTick > 0` and `weaponFired > 1`, the block fetches `Singleton.players[clientId].tankTurretObject` into a local named `tzt`. If `hasProjOrigSpeed` is true, it builds the spawn position from signed 16-bit values in `uIntDataBufferWeapon` divided by 400, each added to 0.75 of the turret's position component. It also decodes rotation and euler values from the buffer as value/1000 − 1. If `hasProjOrigSpeed` is false, it falls back to the turret's `position`, `rotation` and `forward`. The results then go to `weaponPool.SpawnWeapon`. The only problem is readability. `tzt` is an unclear abbreviation, and it shows up inside long ternaries where it is easy to lose track of what is being scaled.

I am renaming the local to `turret` in its declaration and in every use. That covers the three position components, the fallback position, the fallback rotation and the fallback forward. I prefer this to pulling the decoding out into helper methods. Extracting helpers would widen the change and add risk in arithmetic that has to stay bit-for-bit identical. A plain rename keeps every expression as it is.

The local is declared inside this block, so no other code refers to it and nothing else has to change. I need to make sure every occurrence is renamed, because one missed `tzt` would fail to compile, and that `turret` does not clash with another name in the enclosing scope. No new test is needed, since behaviour does not change. Any existing test of spawned weapon position and rotation, covering both values of `hasProjOrigSpeed`, should still pass unchanged.